When an assembly is consumed, features often end up with names that clash or drift. A new overload can take a name that an inherited feature already has; for example, a type's own GetHashCode(string) claims get_hash_code. A method that overrides an inherited one can get a different Eiffel name from the parent's. Constructors whose parameters share names produce the same creation name twice. Each feature of a type should get a distinct name. A redefinition should keep the name its parent gave it, and constructors should get distinct names too, because the consumed types are unusable otherwise.

Today `OVERLOAD_SOLVER` only sees the members of one type. `add` records a key, a proposed name and the argument types. `solve` groups members by name and sorts each group by argument count and then by the argument type names. The first member keeps the bare name and the rest get their argument type names appended, with a counter if that still collides. The solver knows nothing about parent types. A method that overrides a base method is named from its own overload set and can come out different from the parent's name. A fresh overload can also grab a bare name such as `get_hash_code` that an inherited feature already uses. Separately, `CONSTRUCTOR_SOLVER.consumed_constructor` builds the `make_...` name and the `CONSUMED_CONSTRUCTOR` in one step. Two constructors whose parameters have the same names, one taking a string `input` and one taking a TextReader `input`, therefore both become `make_input`.

The fix is to give the solver the parent's results. I let it copy the names a parent solver has already settled, and I let `add` take the key of the member being redefined (the precursor), or null. In `solve`, a member whose precursor has a settled name takes that name directly and skips grouping. Everything else is grouped as before. The names inherited from the parent go into the taken set, and a group whose bare name is already inherited does not hand it to its first member. Every member of such a group that takes arguments gets the argument-suffixed form. This is why a new `GetHashCode(string)` should become `get_hash_code_string`. I considered renaming the inherited feature instead, but that would break every client of the parent, so the newcomer has to yield.

For constructors, I split naming from building. The constructor solver exposes the name it would choose, and `consumed_constructor` takes the name as an argument. The caller can then pass constructor names through an overload solver like any other feature, so the second `make_input` becomes `make_input_text_reader`. Sorting by argument count, then by type names, keeps the result stable between runs.

There are some edge cases. A precursor can be given with no entry in the inherited names, for instance when the parent member was filtered out. In that case the member falls back to normal grouping. In an inherited-name group, a member with no arguments would otherwise get an empty suffix, so I give it the group name and let the uniqueness loop add `_2`. That loop should trim trailing underscores before appending `_i`, so a name like `item_` never turns into `item__2`. Using the result of `HashSet.Add` as the loop test merges the check and the insertion. Keys are kept as objects, so whatever the caller uses as a precursor key has to match the key it used when adding the parent member; probably the base definition's MethodInfo.

The rest of the work sits in the member consumer. It needs one solver per type, with the base type's solver solved first and inherited. It has to work out each override's precursor, probably through the base definition, and feed constructor names through a solver. The method retriever now also lets operators through, so `op_` names join these groups. That code still needs a careful look so that base types are always solved before their descendants.

Tests should pin the concrete names. On Sample.Reader the constructors should be `make_input` and `make_input_text_reader`, and `GetHashCode(string)` should be `get_hash_code_string`. Writer's Write overloads should be `write` and `write_string_int32`. TextWriter's override of Write should keep `write_string_int32`, and its Print should be `print_string`.